The home-page tests enter the permit web app with tokens they build themselves. They never follow the link that the Enterprise app actually gives a signed-in user, so a broken hand-off between the two apps would go unnoticed. The error-page test does not cause a real failure either: it writes an exception row straight into the database and then reads it back. I want these tests to enter the app the way a user does, through the Enterprise app, and to reach the error page through a page that really fails. That way the end-to-end path is what gets checked.

Today most tests in this file enter through handOff with token("CLERK1") and similar calls. The token is made inside the test, with the Enterprise address fixed at a local port. That proves ODOWEnterprise.aspx accepts such a token. It does not prove that the Enterprise app issues one, or that the link on its home page leads anywhere useful. The error-page test is further from real use. It loads ErrorPage.aspx once to scrape SessionNoLbl, serializes an ExceptionLogDetailVo, and inserts it into dbo.MCS_EXCEPTION_LOGS through Npgsql under that session. It then checks that the page shows the row. The page's own logging and the redirect that sends a user there are never exercised.

Several other test classes need the same way in, so I'm putting it in one shared helper, WebForm.enter. It signs in to the Enterprise app with the user and password, optionally picks a customer through its customer inquiry, and follows the permitAppLink with the permit browser, setting the Enterprise referrer. The Enterprise address comes from ENTERPRISE_BASE_URL, defaulting to the local port used now. In this file, HomeTests.EnterpriseUrl is derived from WebForm.EnterpriseUrl instead of being a literal. The clerk and provider entries switch to WebForm.enter. I'm renaming the first test to say that the Enterprise link, rather than a valid token, reaches the menu of the user's role. I'm keeping token() because some cases need tokens that no link carries, such as one issued minutes ago. Its summary should say so.

For the error page, I want a failure the app produces by itself. A clerk who enters without choosing a customer and opens Annual Oversize from the menu lands on PermitDetails.aspx with no account. Posting Proceed there with a permit count and a comment should fail while parsing. The page should then redirect to /ErrorPage.aspx. Because newBrowser has AllowAutoRedirect off, I can assert the Found status and the exact Location before fetching the page. On the error page itself I can't know the log id in advance, so I only match a number in ExceptionIdlblView. I check for "System.FormatException: " and a stack frame starting "at WebApp.Permit.PermitDetails.". I also check that BackLnkBtn points back to /Permit/PermitDetails.aspx, which shows that the last page URL was recorded. The test gets a clearer name to match. This removes every use of Npgsql, XmlSerializer, StringWriter and the GenUtil value objects, as well as the connection string taken from ApplicationStatusDbFixture, so those usings go too.

The provider case gets an extra check. A provider who chooses no customer should work on its own account. After the Annual Oversize postback, txtAccNo on PermitDetails should read 100001. Only the real link can pin this down, since a test-made token carries whatever account the test puts in it.

Edge cases to watch: the helper treats account 0 as "no customer", and both new assertions rely on that path. The Proceed fields are the ContentPlaceHolder1 names. If the page's control tree differs, the post won't reach the parse and the test will fail on the status code, not somewhere confusing. The Location comparison is exact, so an absolute redirect would break it. That needs a look against how the app redirects.

Elsewhere, the tests that built tokens with a trailing account (80101, 11101, or a parameter) and set the referrer by hand should call enter with that account. The supervisor and user sign-ins should call it without one. The test suite now needs the Enterprise app running alongside the permit app, and the class summary should say so.